The tile toggles on the picross grid (gold tile, cross, item-selection alert) name their on/off flag inconsistently: `enabled` on some, `state` on another. These flags switch the tile's overlay objects on and off, so `enabled` is misleading because it suggests a component's enabled flag. Callers should use one clear name, `active`, everywhere, with no change to how the grid behaves.

In TableauUIManager, every call into TilePicross passes its boolean as a named argument. Tile creation rolls a percentage against `num` and calls SetGoldTile with `enabled: true`. AutoCrossColumn and the matching row routine call SetCross with `enabled: true` plus a delay that grows with `num`, scaled by GetAutoCrossLength over the column height or row width, so the crosses appear one after another. The routine that clears alerts calls SetItemSelectionAlert with `state: false`. These flags probably drive the `SetActive` of child objects such as `cross` and `block`, which other code reads through `activeSelf`. So `active` is the accurate name, and the TilePicross parameters are being renamed to it. Named arguments bind to parameter names, so each call here stops compiling until it uses the new name.

I could drop the names and pass bare `true` and `false`. I'm keeping them because a bare boolean next to a float delay in SetCross is hard to read. The only edit is the argument name. The gold-tile roll, the conditions on GetCase and IsCrossed, and the delay arithmetic stay as they are. I still need to search the rest of the project for other named calls to these three methods, or to any TilePicross method whose parameter changes. A test should confirm the build compiles and that behaviour is unchanged: after an auto-cross on a column or row, exactly the empty, uncrossed solution cells show as crossed in the grid text dump, and clearing alerts leaves none active.